The loop that removes every other remote entity sharing a device's communication address is duplicated: the firmware-setting flow repeats it inline, and a separate macro action carries the same copy. The removal rule should live in one place so both paths stay consistent when it changes.

Right now, before calling Discovery on the remote, the firmware code loops over CurrentAudioSystem.RemoteEntities. It picks entities whose UniqueId differs from the remote's but whose CommunicationId matches. It materializes them with ToList so the collection isn't changed during enumeration, then calls CommunicationManager.RemoveRemoteEntity(id, false) on each. RemoveRemoteEntityMacroActionToken.OnExecute holds an identical loop. Two copies of one filter can drift, so I want a single definition.

I'll pull the loop into an internal static RemoveOthers(AudioSystem, RemoteEntity) on the macro action token. OnExecute calls it and then SignalSuccess, and the firmware path calls it with CurrentAudioSystem. I'm making it static, not creating a token instance, because the firmware path only needs the removal and not the macro lifecycle or success signalling. The ToList snapshot and the false argument stay unchanged. A test should check that same-address entities are removed and that the target and entities at other addresses survive.